The shared drawing types have been renamed. The arc direction and size options now have spelled-out names, and pin positions are now named as left and top offsets. This three-winding transformer still uses the old short spellings and the old pin argument names, so it no longer builds against the updated types. It should use the current names and look exactly as it does today. Winding 1 keeps its counter-clockwise arcs, windings 2 and 3 keep their clockwise arcs, every arc stays small, and every pin keeps its place and name.

This transformer's constructor builds its symbol from a fixed list of shapes. Winding 1 is on the left: two leads at 1/3 and 2/3 of the height and four small arcs, all with ArcSegmentShape.Direction.CCW. Windings 2 and 3 are on the right, each with four small arcs using Direction.CW. Every arc passes ArcSegmentShape.Size.SMALL. Six DevicePin entries follow, passed with the named arguments x: and y:. Pins are in grid units on the 4 by 12 body, and the existing comment explains that y 4 and 8 line up with the winding 1 leads.

The shared arc enum now uses ClockWise, CounterClockWise and Small, and the DevicePin constructor's coordinate parameters are now called left and top. Other devices already use the new spellings. The new AC sweep perturbation draws its sine with ClockWise and CounterClockWise arcs of size Small. This file still refers to names that no longer exist, and that is the whole problem. Nothing about the transformer's geometry or behaviour needs to change.

For the pins I could drop the argument names and pass the coordinates by position, the way the perturbation device does. I prefer to keep them named and just switch x: and y: to left: and top:. UnrotatedWidth appears as a coordinate next to small integers, so the labels help the reader. The comment about grid units also reads more clearly when the call says which value is horizontal. Another option is to add old-style aliases to the enum so this file compiles untouched. That would leave two spellings for the same value, which defeats the rename, so I won't do it.

The main risk is in the arcs. The ideal transformer is being updated in the same sweep, and there the direction of each winding flips and the size moves from Normal to Small. That was a deliberate redraw of that symbol and must not be copied here. In this file the mapping is strictly one-to-one. CCW becomes CounterClockWise for the four winding 1 arcs. CW becomes ClockWise for the eight arcs of windings 2 and 3. SMALL becomes Small everywhere. Getting any one of these wrong would bulge a single coil the wrong way without causing a build error. The pin values stay exactly as they are: 0 and UnrotatedWidth horizontally, 4, 8, 1, 5, 7 and 11 vertically, with the same names W1P through W3N and the same Direction arguments.

The segments, text shapes and the color setup that runs after Shapes and Pins are assigned stay untouched. Elsewhere in the project there are probably more devices that still use CW, CCW, SMALL, or x:/y: on DevicePin. I should search the whole solution for those spellings and not rely on finding them one compile error at a time. The serialized or registry side probably stores shapes by value rather than by enum name, but that still needs a check so saved schematics with this transformer load unchanged.

A test should construct the device and pin down the result. It should check that the first four arcs are counter-clockwise and the remaining eight clockwise, and that all twelve are small. It should also check that the six pins sit at the expected left and top grid positions in the order W1P, W1N, W2P, W2N, W3P, W3N. Beyond that, the project simply needs to build again.